The section pair calculation clips ridge straps and tie pieces to the purlin outline for the wrong locations. Ties below the purlin get clipped, while ties at the default location do not. Only ties above the purlin or at the default location should be clipped, so the section pair output matches the roof profile preview.

Right now both checks in the section pair calculator test for eAbove or eBelow. One check is for the ridge strap and the other is for each tie piece E. The comment next to the ridge strap check says "above the purlin, or at the default location". The roof profile preview clips for BeforePurlin or InterIfFound, and the enum now defines those as eAbove and eDefault. So the calculator disagrees with its own comments and with the preview. The fix is to compare against eDefault instead of eBelow in both places. Changing the comments or the preview would instead make the drawing disagree with the intended rule.

I keep the operator precedence as it is. Because && binds tighter than ||, eAbove always clips. The default location clips only when PurlinIndex > -1. The ridge strap check has no index test at all. Tests should cover these cases. An eBelow strap or tie must no longer be clipped. eAbove must clip. The default location must clip a tie with a valid purlin index but not one with -1. The calculator and preview results should also be compared for the same section.